The table tests never cover a player taking a chow that has several possible pose options, and they never cover a forced kong that the client is expected to send without anyone clicking. A regression could go unnoticed in either case: the chosen pose index might be dropped, or the wrong round might be reported. We want a test that takes a chow through the pose picker and checks what goes to the server. The same test should then confirm that a forced kong (action type 300) is sent on its own.

The existing tests in this class drive a table through pushed Table.OnUpdatePokers messages and then check what the client sends back. That covers entering and leaving, but not the chow flow with pose selection. I'll push a state with waitforActionRound 7 that offers a type 101 action on poker 44. The action comes with pokers [42,43] and a single pose entry using [41,42]. Once the CHI_Normal button appears under WaitForAction, I click OnClickCreateChi. Then I pick the first group in SelectPokerGroupLayout, and the first option in SelectPokerPose1GroupLayout. The captured Table.Action.PlayAction should have type 101 and pose equal to [0]. Its round should be 7, which is the waitforActionRound and not the table's round of 3. That mismatch is deliberate: it pins which field the client echoes back.

Next I push a second update where another player (uid 8) has just discarded 51, and the only waiting action is type 300 with pokers [51,51,51]. No UI step follows. The assertion waits until the last PlayAction seen has type 300, which shows the client sends a forced kong automatically. I use Until on the latest action instead of WaitAction, because the chow's action is already recorded and a plain wait might match that one. I'm not asserting the round on the kong for now. The shared helpers Enter, Push, WaitAction and Action are used as they are.